After a ticket is settled with a percentage discount, the next ticket opened on the table still carries that discount, so it comes out wrong. Each new ticket should start clean, with zero discount and a total that is just the items plus GST.

The reset routine in Cls_Ticket clears Ticket_Dis_Amt, Ticket_Dis_Perc, Ticket_SrvTax_Perc and the tender fields through their property setters. The point of going through the setters is to reset the totals grid cells. But each setter does nothing while the item panel is disabled, and a paid ticket's panel is disabled. Ticket_Enable = True is only set near the end of the reset, so every discount and tax reset before it is silently dropped. The fix is to set Ticket_Enable = True before those setters run. Writing the backing fields directly would skip the grid refresh that the setters exist to do. Moving the line probably leaves the other fields unaffected, but whether enabling early has side effects in Ticket_Enable's setter still needs a look.

The test pays a Tea ticket with a 10 % discount via Btn_Dis_Perc, exact tender and close. It then opens the table again and adds Paneer. It checks that Ticket_Dis_Perc is 0 and that Bot_Txt_Total reads 189.00 (180.00 plus 5 % GST), and that no messages were raised.